The lookup model classes AppointmentStatus, AppointmentMadeType and PendingListStatus do not build. Their Name and DisplayOrder properties have explicit getters and setters that rely on storage that does not exist in the class. I want these classes, and the other models in the same state, to compile again and to keep storing values exactly as their documentation describes.

In all three classes, Name and DisplayOrder are written out with explicit Get and Set blocks, probably reading and writing _Name and _DisplayOrder, but nothing in the file declares those fields. The classes are Partial, so before adding anything I still need to check that no other partial part already declares them, or I would trade one compile error for a duplicate-declaration error. I could turn the properties into auto-implemented ones, since VB would then generate a hidden field with the same _Name-style name. But that rewrites every property and risks dropping the DataMember attributes and summaries. Declaring one private field of the matching type just above each property keeps the property bodies, attributes and comments as they are. Because the classes are marked Serializable, field names matter, and this naming matches what an auto-property would produce.

The same gap exists in other models, such as ForecastModel, FoodCostReport, ClinicMonitoringTask, PasswordChange and EBTActivityHistory, so they need the same treatment. ForecastModel also needs its FederalAward enum reference corrected. A test should first confirm the project builds. It should then pin down that Name defaults to Nothing and DisplayOrder to 0, and that a set value comes back unchanged: untrimmed text, negative orders and duplicate orders, as the summaries describe.